Exporting a script assembly sometimes skips a file that really needs replacing. If an older or different DLL already sits at the export path and its format differs from the resource's but its size happens to match, the export is silently skipped and the stale file stays. Any mismatch should trigger a fresh export, so the exported file always ends up byte-for-byte equal to the resource's assembly.

In ExportAssembly, when a file already exists at exportFilepath, I read it fully, build an AssemblyInfo from it, and compare its AssemblyFormat with this.AssemblyInfo's. In the mismatch branch doExport is set to true, but right after that a size comparison overrides it: if existingAssemblyInfo.Size equals this.AssemblyInfo.Size, doExport becomes false. Equal size says nothing about equal content, so two different assemblies of the same length are treated as the same and the old one is kept. I'm dropping that size check so a format mismatch always leads to export. A tighter size test would not help, because any size match is a coincidence. While I'm here, I'll read the existing bytes into a local and close the reader before parsing them. That way the file handle is released even if AssemblyInfo parsing throws.

On the write side I'll read ScriptResource.Assembly into a byte array before opening the FileStream with FileMode.Create. A failure while reading the resource then can't leave the existing file truncated. The test should pin down this case. First export to a folder and confirm a second export is skipped. Then overwrite the exported file with a different DLL padded to the same length as the wrapper, export again, and assert IsExported is true and the file's bytes equal the wrapper DLL. The existing DirectoryNotFoundException check for a missing folder stays.